When a firework connected to a firing system module is destroyed before the module fires, for example because it was lit by hand, firing that module quietly skips the rest of its fireworks. The gone firework should be dropped from the module, and every other firework still connected should fire as normal. A test should cover this together with the existing reconnect-removes behaviour.

In `FireModule`, after the module delay, the code walks `mod.connectedFireworks` directly. On reaching a null entry (a destroyed firework) it calls `mod.RemoveFirework(f)` and then `break`s. That `break` is the bug: every firework listed after the dead one is never lit. Changing it to `continue` is the right intent, but then the loop keeps going after mutating the list it is enumerating. On a list that probably throws, which the `break` had been hiding. So I'll iterate over a snapshot (`ToArray()`) and still remove from the real list. Filtering nulls up front would also work, but pruning inside the loop keeps the cleanup in one place and leaves the per-firework lighting logic alone.

The existing test only checks that connecting a firework twice disconnects it, so I'll extend it. It spawns a rocket and a cake and connects the rocket. It connects and then disconnects the cake, and asserts that only the rocket remains. Then it reconnects the cake, lights the rocket by hand, and waits until the rocket is gone. Finally it fires the module from the menu and checks two things: that the cake really fired (the "hidden Top" observation) and that module 0 is left holding only the cake.